Several public member names in the game client carry spelling mistakes: the prototype lookups on the equip, equip-chip, general-chip, soul-chip and common-box containers are spelled "Itme", the general lookups on Game say "Protype", the hero-stage double check repeats "Stage", and similar typos appear elsewhere (a "Sikll" property, a "Reqeust" list, "MAC"/"PUBULIC" chat limits, a "Deleate" method). They make the code hard to search and easy to mistype. Every such member should be spelled correctly, and all callers should keep working with unchanged behaviour.

Today the Game partial class resolves item prototypes by calling GetPrototypeByItmeId on _wsEquipInfoContainer, _wsEquipChipInfoContainer, _wsGeneralChipInfoContainer and _wsSoulChipInfoContainer. It does this in the item-building switch over itemInfo._iType, and again in the recommended-equipment switch over WSEquipType, which maps Weapon, Armor, Cloak and Token to re._weaponId, re._helmetId, re._clothingId and re._tokenId. It also exposes GetGeneralProtype, GetGeneralProtypeByItemId and IsDoubleHeroStageStage. None of these names is wrong in behaviour, only in spelling, and that spelling has spread to every caller.

Nothing here is a runtime bug. The need is readability and searchability. Someone looking for "Prototype" or "ItemId" misses these members today, and new code tends to copy the misspelling. I want to do a straight rename with no behaviour change: the same lookups, the same null handling, and the same ordering. That ordering includes searching player generals before NPC generals in GetGeneralPrototype, and the special case where only a general chip with a missing prototype yields null.

I considered keeping the old names as [Obsolete] forwarding wrappers to soften the change, but I decided against it. These are internal game-client members, not a published API. The compiler catches every stale call site as an error, and wrappers would leave the typo searchable and usable forever. A clean rename across the project is simpler. In the same pass I also fix the other misspellings I know of: ActiveSikll becomes ActiveSkill, _contactsReqeustList becomes _contactsRequestList, ChatManage's PUBULIC_MAC_COUNT and MAC_COUNT become PUBLIC_MAX_COUNT and MAX_COUNT, and Deleate becomes Delete. The values and the trimming loops stay as they are.

The risky part is anything that does not go through the compiler. If any of these names is reached by string, for example through reflection, SendMessage, an inspector-bound UnityEvent, or serialization of a public field, the rename could silently break it. _contactsRequestList is a public field on PlayerInfo and PUBLIC_MAX_COUNT is a public static. I still need to check whether either is serialized or referenced by name anywhere, and how ChatManage.Delete is invoked. The same goes for IsDoubleHeroStage and GetGeneralPrototypeByItemId: I need to grep the whole project, including scripts outside the main assembly and any scenes or prefabs, for the old spellings.

Beyond the Game file, the container classes need their method declarations renamed. That includes WSCommonBoxInfoContainer, which has its own GetPrototypeByItmeId with doc comments. Every caller must follow: BattleManageBase.CreateGeneral, UIBattleDataAnalysis, UIBattleFormation, PlayerInfo's general-chip scan, and whatever else uses these names. I also update the comments that mention MAC_COUNT so they stay truthful. A final project-wide search for "Itme", "Protype", "Sikll", "Reqeust", "MAC_COUNT", "PUBULIC", "Deleate" and "StageStage" should come back empty.

For testing, the main check is that the project compiles. Beyond that, a test should pin down that item construction from an item id still picks the same atlas and prototype for each item type. It should confirm that a general chip without a prototype still returns null while the other types still return an item. It should check that GetGeneralPrototype still prefers the player general when an id is shared. Finally, it should confirm that chat lists are still capped at 50 and that SurplusChatCount still subtracts from 10.